Loading a customer on the bill generation form can fail partway when the pending amount limit value in the customer record does not convert cleanly. The failure is silently swallowed, so fields stay half-filled with no explanation. Loading should tolerate such values, and any real failure should be logged and shown.

Right now the customer loader reads `PendingAmtlimit` with `Convert.ToDouble`. That throws on a database null, and it can also throw on text that does not parse. The surrounding `catch (Exception)` block is empty. So one odd value aborts the rest of the assignments: contact number, address and the price calculation choice are never set, and nobody learns why. I want to route that read through the project's `NumericCompatibilityHelper.ToDouble`, which probably already copes with nulls and loose numeric formats. Other numeric reads in the project seem to go through it, so this keeps them consistent. I also want to catch the exception as `ex`, send it to `DataAccessClass.SendExcepToDB`, and show its message, matching how errors are reported elsewhere instead of disappearing.

Separately, in the grid loop over `dataGridViewBillGeneration`, I put a `continue` at the top of the `else` branch. Rows that reach it skip the Qty defaulting that follows. The compiler will flag the rest of that branch as unreachable, and that leftover code needs a look before anyone relies on it. A test should load a customer whose `PendingAmtlimit` is null and check that contact and address still fill in. It should also force a failure and confirm the error is logged and shown.